The weekly mission screen misbehaves when a task row's reward is claimed. The success popup shows the raw server info string instead of the formatted reward text naming the item and its count. On top of that, a row claim wrongly marks a weekly section as claimed in the save. A row claim should show the reward text and leave every weekly section's claim state alone.

Award_OnClick takes the mission ID and tab name from the row's parents and sends the claim. On success, the handler builds tempstr from the shop data through the TEXT_004 format, but then passes NWParser.info to Set_PopupText, so the formatted string is never used. Passing tempstr fixes the popup. The second bug is that success always sets Get_WeekInfo(m_select_section).check = -2. That index is meant for a Set_GetBtn section claim, but after a row claim it holds whatever section was last selected, or its starting value. Either way the wrong week gets marked claimed.

I could split the success path into two handlers, but the two claims already share this flow. The simpler fix is to set m_select_section to -1 in Award_OnClick and mark the section only when the index is 0 or higher. Save_Data still runs on every success. Set_GetBtn probably sets a valid index before it sends its claim, but I still need to confirm that, so section claims keep working. The test should claim a row (长跑达人, 3000 coins) and check that Get_WeekInfo(0).check stays 0 while the coins are still credited.